The monthly sale-bill counts for the D9 V62 ERP still leave out bills by checking the old `qctnewOrder` table. The exclusion table is now `RaldalinNewOrder`. Until this query and the other ERP count queries point at it, they look up the wrong table, so the exclusion fails and bills that should be skipped are counted.

`GetAllOrderCountByDateTime` builds a query over `PD_SellBill`. It groups bills by a seven-character year-month key taken from `CONVERT(varchar(7),[BillDate], 23)`. It keeps bills whose date, compared as a date, falls between start and end with both ends included. It drops any bill whose `BillCode` appears as an `erpOrderNo` in `qctnewOrder`. The only problem is the table name in that `not exists` subquery. The comment above it names the same table, so I rename both and leave the date handling and grouping alone.

The same subquery is pasted into the count methods of the A8, S3, QF, YYU8, QP and D9 order/sale adapters. A shared constant would be tidier, but those adapters build their SQL in different ways: concatenation, verbatim strings, interpolation and `string.Format`. A plain rename in each place is the smallest consistent change. I still need to search the whole solution for any leftover `qctnewOrder` use, including inserts that fill the table. A test should run against a database with `RaldalinNewOrder` present, put a matching `erpOrderNo` in it, and check that that bill no longer appears in its month's count.